Two colour problems need fixing. When minCS is set at or above maxCS, the box corrects itself, but the renderer still gets the value typed before the correction. The same holds for maxCS. In subtree colouring, the first child's colour stands for its whole level, so childless children of the root share one colour. Each child of the root should get its own colour, and the renderer should always receive the corrected min and max.

In minCS_ValueChanged I read min and max, and if min >= max I set minCS.Value to max-1. That re-enters the handler, and the inner call sends the corrected value. The outer call then sends the stale min it read first, so the last value the renderer sees is wrong. maxCS_ValueChanged mirrors this. I do not want to suppress re-entry. Instead, each call reads the control's current value when it builds the event, so both calls send the same corrected number.

For subtree colouring, the current rule takes the first child's colour for its whole level. With one level under the root, that gives only two colours. Each direct child of the root should have its own colour whether or not it has children. I still need to check how the renderer assigns colours.

The test should pin these cases:
- Setting min to 200 against max 200 leaves ColorMinValue at 199.
- Then setting max to 199 leaves ColorMaxValue at 200.
- Nodes(1) yields BlueToCyan at 0, 85, 170 and 255.
- A tree from CreateTree(3, 2, 0) draws four colours.